Asset attachment import has two faults. When attachments are added to an existing asset, the import result lists null entries instead of the imported rows. When two stored attachments have names that differ only by case, the import throws. Imports should report the rows they processed and finish normally.

After the stored asset is updated, the loop adds `existingAsset as AssetAttachmentImport` to `addedAttachments`. The stored record is cast to `Asset` for the update, so it is probably not an `AssetAttachmentImport`, and the `as` cast quietly yields null. The import result then carries nulls instead of the row that was imported. The fix is to add the import row, `asset`, which is what `ImportResult<AssetAttachmentImport>` expects. I still need to check that `asset` is the current import row in that loop.

In the attachment lookup, names are compared case-insensitively with `SingleOrDefault`, which throws when two entries differ only by case. Switching to `FirstOrDefault` keeps the null branch for "not found" and takes the first match when there are duplicates. I'll update the comment to say so. Tests should check that the added list holds non-null import rows for an existing asset, and that duplicate-cased names no longer throw.